The project-folder and backup code is hard to read. Almost every decision first stores a negated result in a shared boolean, then tests the negation of that boolean. Understanding any branch means undoing two negations in your head. This has already made the comment on the "at least one backup item selected" check harder to follow than it needs to be. I want these conditions written plainly so that each `if` says what it means. Behaviour must stay exactly the same: the prompts, the messages in each language, the return values and the order of checks. This is a readability cleanup only.

Across this form, `CheckExistProjectDirectory`, `MakeDefaultGraphic`, `MakeDefaultTag`, `Dispose`, the backup button handler and the registry writer all use the same pattern. A local `bool b` gets something like `!Tools.IsLangKorean()`, and the next line tests `if(!b)`. The result is correct but inverted twice. The worst case is the selection check, `b = !(!checkBoxProject.Checked && !checkBoxProgram.Checked) || checkBoxRegistry.Checked; if(!b)`. Worked through, it fires only when all three boxes are unchecked. Its comment has to explain that in a roundabout way.

The fix is mechanical. Each pair becomes a single condition with the double negation removed. `if(!b)` after `b = !X` becomes `if(X)`. `if(!b)` after `b = X` becomes `if(!X)`. Where `b = X` is followed by `if(b)`, the condition just moves in. The selection check becomes `!checkBoxProject.Checked && !checkBoxProgram.Checked && !checkBoxRegistry.Checked`, and its comment shrinks to "fails only when all three boxes are unchecked." The invalid-path test becomes `IndexOfAny(...) != -1`. With no uses left, every `bool b` declaration goes away.

I considered keeping a local and only giving it a meaningful name per use, such as `missing` or `isKorean`. That still spreads each decision over two lines and leaves one variable reused for unrelated meanings. Inlining is shorter and matches how the surrounding code already reads, for example `if(!string.IsNullOrEmpty(name))`. I'm not restructuring the language branching into a helper or reordering any checks. Doing so would widen a readability pass into a behaviour change.

The risk is evaluation order, so I'm checking each spot. For `Path.GetDirectoryName`, the old code called `Directory.Exists(name)` unconditionally and then tested `!b && !string.IsNullOrEmpty(name)`. Writing `!Directory.Exists(name) && !string.IsNullOrEmpty(name)` keeps `Exists` first and still calls it on every path, so a null or empty `name` is handled exactly as before. In the selection check, short-circuiting now skips reading some `Checked` properties, but they are plain property reads with no side effects. The three overwrite `MessageBox.Show(...) != DialogResult.Yes` calls move into the `if` itself. Each dialog is still shown exactly once and still returns on anything but Yes. `TextBoxTool.CheckTextBoxLimitOver` is still called once, and the handler returns when it reports the limit is exceeded. In `Dispose`, `if(disposing)` followed by `if(components != null)` is the direct reading of the old pair.

No other file should need edits, because only locals and conditions change and no signatures move. The message strings in Korean, Chinese and English, their captions, and the `MakeDefaultGraphic`/`MakeDefaultTag` sequence under `checkBoxMakeDefault` all stay as they are. I'll recompile to make sure no stray reference to `b` survives in a hunk I didn't touch, for example further down the registry writer.

A test should pin behaviour, not structure. In `CheckExistProjectDirectory`, an existing directory must return true without a dialog, and a cancelled dialog must return false. For the backup handler, all three boxes unchecked must show the selection error and return. Any single box checked must proceed. An empty filename must show the input error. An existing file must prompt, and declining must return before anything is written. A name with invalid path characters must show the filename error. The language branch should be exercised for Korean, Chinese and the English fallback, so the right message appears for each `Tools.IsLangKorean`/`IsLangChinese` combination. Dialogs make this awkward to automate, so some of it will probably be a manual walkthrough.